The designer's services file does not build into the designer library on its own. It imports command namespaces and a studio script-model namespace, which ties the services to command and view code that is not built yet. The services should compile against the designer models alone, so the execution service can be built and tested now.

The file sits in the Designer.Services namespace. Today it imports the studio Command and CustomizedMenu namespaces, the designer's Commands, Edit, File and Script command namespaces, and the studio Models.Script namespace, next to System and the designer's own Models and Models.Script. The designer library is meant to hold only the models and services for now. Per the new test's header, DesignerContext waits on views that are not built yet, so any import that reaches into command or view code stops the library from compiling. The designer Models.Script namespace now carries the pieces the services need, for example the CommandController addresses. That lets me drop the command imports and the studio Models.Script import together and keep only System and the two designer model namespaces.

I still need to check that nothing left in the file refers to a type from the dropped namespaces. Any leftover reference would fail the build or bind to a different type of the same name. Other files get the same treatment, such as the namespace fix from TalreRen to DataSpider and the Condition alias. A test should pin down the compiled behaviour: a debug run issues the script's command and raises the server's events, including stopping at a breakpoint.